When signatures are written into an Excel template without the template's font, the font and colour are only partly applied. The name cell does not get the configured colour. The signing-time cell does not get the configured font. Re-styling a cell can also change the alignment of unrelated cells that share its style, such as a plain cell elsewhere in the template. The signing name and time should look as configured, and every other cell should keep its original formatting.

Today, when the template font is not used, the signing code registers the chosen font for the name cell, but for the time cell it only adds an entry to dicCellColoer, not to dicCellFont. So the time text keeps the template font. In the write loop, a colour entry only sets bNeedReSetStyle; the colour itself never reaches the font. Worse, when the cell already has a style, the code calls SetFont and sets centre alignment directly on cellWrite.CellStyle. That style is often the workbook default or is shared, so every cell using it turns centred with the new font. I will register the font for the time cell the same way as for the name cell. I will apply the colour to the font. For XSSF that means an XSSFColor built from the RGB bytes. For HSSF I will use the nearest palette index through GetCustomPalette().FindSimilarColor. I will not mutate the existing style. I will clone it into the new style, apply font and alignment there, and assign it to the cell. Fixing only the font lookup would still leave the shared-style problem.

The test should put plain text in cell A1 of the template with no style of its own. After signing, it checks that this cell's alignment is still General. It should also check that the name font's XSSF RGB is red (255, 0, 0), and that the time cell carries the configured 14-point font.